The handler that every "home" button in the gameplay screen uses is called `playButtonFunction`, but it does not start play. It plays the click sound, clears the objects tagged "doDestroy" and leaves the scene. The buttons that use it are the home buttons on the level-complete, game-over and pause dialogs, plus "yes" on the home-confirm dialog. The name misleads anyone reading or wiring up these buttons into thinking they start or restart the game. The handler should get a name that matches what it does. Nothing the player sees should change.

In the setup block, each dialog button's `TouchDown_Click_Event` gets a handler. Four of them go to `playButtonFunction`: `completeHomeButton`, `overHomeButton`, `pauseHomeButton` and `homeYesButton`. The method body first calls `MSState.buttonClickSound()`. It then removes everything tagged "doDestroy" before the scene changes, which is leaving gameplay and going home. The other handlers are named for what they do (`RetryButtonFunction`, `ResumeButtonFunction`, `NextButtonFunction`, `homeButtonClickFunction`), so this one stands out as wrong. Someone could easily attach it to a button that should start play.

I'll rename the method to `goHomeFunction` and update the four subscriptions to match. I'm not splitting it into per-dialog handlers or moving the logic. All four buttons already share the same behaviour, and the only problem is the name. I'm also leaving `homeButtonClickFunction` on `inGameHomeButton` alone. That one is a different handler, probably the one that opens the confirm dialog whose "yes" then calls the renamed method, so merging the two would change behaviour.

The method is private, so other scripts can't call it by name directly. The real risk is string-based lookups such as `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector. Those would break silently after a rename. I still need to search the project, including scenes and prefabs, for the old string `playButtonFunction` before calling this done. The delegates here are built with `new System.Action<GameObject>(...)`, so a missed reference within this file would fail to compile rather than fail at runtime.

Behaviour should stay exactly the same, so a check should pin that down. Each of the four buttons should still play the click sound, clear the "doDestroy" objects and leave the gameplay scene just as before. Retry, resume, next and the in-game home button should be unaffected.